The print runnable reaches the action's report view through an unclear short member name, `action.b`. This makes the print path hard to read and to maintain. The view should be reached by a descriptive name, consistent with the other viewer actions, and print and error-reporting behaviour must stay exactly as it is.

Today the runnable fetches the ReportViewer from `action.b` and sets the wait cursor (type 3). It then calls `ViewerContext.Print(action.b)`. If that throws, it maps the exception and hands it to `ShowError(thrown, action.b)`, and the finally block restores the cursor. The member is the action's report view, but the name `b` says nothing about that. Other actions, such as the page navigation one, already use `View`, so the base action's field is probably being exposed under that name.

I only swap the three uses of `action.b` for `action.View`. The cursor handling, the exception mapping and the order of calls stay as they are. I still need to check that no other action or runnable refers to `b`, since they all have to move together. A test should pin that printing goes through `ViewerContext.Print` with the same view and that a thrown exception reaches `ShowError` with that view.